A locker sold to a client through the cash desk seller and then returned cannot be rented out again properly to a second client. The return path apparently does not find the right booking for the locker, so stock and the client's balance or holdings go wrong on the next sale. Returned lockers should go back into circulation and be rentable again, with correct charges and clean client state each time.

The seller's SellResource gives back a span, and ReturnResource takes the client, the cash desk, the desk's locker, a count, that span and a time. After a return the client should hold no locker, and the desk's locker of Amount 2 should be free to sell to a new client at the tariff of 70, leaving 930 of a 1000 balance. The problem is probably in how the return finds the booking tied to the locker. If it matches on the wrong thing, for example the client or the sale, instead of the locker itself, the booking stays attached. Then the next client's sale either fails or sees the locker as taken. I plan to change the lookup so the locker is the key for its booking, and not to change how bookings are stored. The exact spot in the seller and accessor code still needs a look.

The test should run the sell-and-return cycle twice, each time with a fresh client card. After each sale it should reload the client through SuperAccountAccessor and check the balance is 930. After each return it should check that the reloaded client's locker Amount is 0. The second iteration is the real check that the returned locker is rentable again.